The chart window that overlays tester results on price bars still reads trades as the old iStrategy trade records: open and close times, a direction type, a size and an entry price. The tester statement now keeps its trades as StrategyInterface ITrade executions, and the iStrategy libraries are being dropped. As a result, the window no longer builds against the statement it reads. The chart should again draw the long and short position series and the per-bar buy and sell markers with their tooltips from the statement's current trades, without depending on iStrategy.

The dialog takes the current statement from StatementBS and casts it to TesterStatement. From the trades in its Trades.BaseList it builds three things. The first is a list of trades that overlap the visible span between min and max. The second is a net position per bar, split into the Position_long and Position_short series. The third is a price marker per bar and operation type. For the marker it uses a size-weighted mean entry price and a tooltip that gives the type, the price, the total size and the count. All of this uses open_time, close_time, type, size and entryprice from the iStrategy trade type. TesterStatement now exposes PagedList<ITrade>, and ITrade carries DateTime, Operation, Quantity and Price. So these members no longer exist, and the two iStrategy using directives become dead.

The smallest honest fix is to translate each use to the ITrade members and not to rebuild the old round-trip shape inside the dialog. TesterStatement already has MakeFullTrades, which pairs executions into full trades and is exposed as FTrades. I could drive the chart from FTrades to keep the open/close semantics. But the position series is really a running sum of signed executions, and an execution list gives that directly: trades with DateTime at or before the bar start, with Quantity counted positive for Buy and negative otherwise. Also, MakeFullTrades leaves out a position that is still open at the end, so FTrades would lose exactly the trailing position that the chart should show. So I keep reading Trades.

This changes the meaning in places, and I have to accept it knowingly. A filter by open and close time becomes a filter on one timestamp. The visible list becomes the trades strictly between min and max. The per-bar marker list becomes the trades of that operation executed between F.Start and F.End inclusive. It no longer means positions open during the bar. The weighted mean becomes Price times Quantity over the summed Quantity, and the tooltip sums Quantity. The seed term opened_pos is the one that needs a second look. Its old idea was "opened before min, closed after min". With a single timestamp that condition cannot be expressed the same way. Any literal translation has to be checked so that it still counts the executions before the range, rather than quietly giving zero.

Beyond this file, I need to check the other places that read TesterStatement.Trades or use iStrategy types. They probably need the same treatment before the project builds. Operation must now resolve from StrategyInterface instead of iStrategy.Trading.

A test should build a statement from a few ITrade executions: a buy of 2, a later buy of 1 at a different price, and a sell. It should then check the position series values at each bar start and the weighted mean price on a bar that holds two buys. It should also check the tooltip's quantity and count. One case should have trades before the visible range, so that the starting position is pinned down, and another should have a null or non-tester statement, which must leave the chart without markers.